On Mono, memo windows that were open when the board was last closed do not come back properly when the board is reopened. They should be restored and usable again, as they are on .NET, so users get their saved memo layout back.

At the end of the board's initialization, after setting button1020, timer3's interval and textBox61, the code checks mText[1] and mText[4] for "opened" and calls MEMO1_Load and MEMO2_Load right away. That runs before the board's modal loop starts. Under Mono, entering that modal loop disables every form that is open, so memos opened at this point end up disabled. My plan is to wrap both checks in a BeginInvoke so they run once the message loop is pumping. FormDSP.ShowOn already restores its windows this way. I would rather follow that pattern than add Mono-specific re-enabling logic.

The restore logic, including the two conditions, stays as it is. Only its timing changes. The other board variants have the same block, so they need the same treatment; in one of them timer1.Start() still runs synchronously after the queued call. A test should confirm that, on Mono, a memo saved as "opened" reappears enabled, and that a memo not saved as "opened" stays closed.